Some local variable names in the extraction settings code describe how a value was obtained, not what it holds. In LoadAllExtractionFields the running list of merged fields is called fieldsDict, though it is a List. The matching inherited field is called orDefault. In ReplaceLocatorId the loop variable is just t. The same pattern shows up in neighbouring settings classes. Readers misread these names, for example taking fieldsDict to be a dictionary lookup. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same: same results, same order, same side effects.

LoadAllExtractionFields builds a list of fields by walking up the parent chain from ParentProfile. Within each parent it visits fields from last to first and adds a field only if no entry with the same name, compared case-insensitively, is already present. Next it collects this profile's own fields that compare equal to the inherited field of the same name and drops them from ExtractionFields permanently. Then it puts each remaining own field into the list. An own field that matches an inherited name replaces that entry by remove-then-add, so overrides end up at the end of the list. The accumulator that carries all of this is named fieldsDict, which suggests a dictionary. The per-field lookup result is named orDefault, which names the method that produced it and says nothing about its meaning.

The fix is purely naming. The accumulator becomes allFields, since it holds every field from the chain plus the profile's own fields. The lookup result becomes inheritedField in both loops, because in each case it is the parent-derived entry with the same name. I considered also turning the accumulator into a real dictionary keyed by name, since the name hinted at that. It would change ordering, though: the remove-and-append step deliberately moves overrides to the end, and the comments describe that order. A dictionary would also need a case-insensitive comparer. That is a behaviour change, not a readability fix, so I leave the List and its linear Any/FirstOrDefault lookups alone.

In ReplaceLocatorId the loop variable t becomes field. The body saves LocatorFieldId, sets LocatorId, then restores LocatorFieldId through the ExtractionField cast. That order stays exactly as it is. Setting LocatorId probably resets the locator field id, and the comment relies on that.

The same clean-up applies to the sibling files. In the Alternatives value setter, firstorDefault becomes alternative. In the local database field's SaveToXml, the reused xnName becomes xnNode, because it holds the Name element only at first and then IsFuzzySearch, IsIgnoreCase, IsIgnoreSpaces, IgnoreChars and Substitutions. All of these are locals, so nothing public changes and no callers need updating. I still need to search for any other locals left with the old names.

Existing tests should pass unchanged. If none exist, a test of LoadAllExtractionFields should pin down three things. First, case-insensitive deduplication across the parent chain, with nearer parents winning. Second, own fields identical to inherited ones are removed from ExtractionFields. Third, differing own fields replace inherited ones and appear at the end. For ReplaceLocatorId, a test should check that LocatorFieldId survives the id change and that fields with other LocatorIds are untouched. For SaveToXml, the element names and the "O|0||l|1" substitution format should match.